On Android the game never fills its in-app product list, so item prices stay unknown and the store shows nothing or wrong values. Android should take the products returned by the billing service and show their real prices, as iOS already does.

InappProduct can only be built from a StoreKit product today. Its constructor copies the identifier, price, currency symbol, currency code and formatted price into the fields the game reads. Android billing init only raises the success event and never fills PluginManager.InappProductList, so price lookups there come back empty. I'll give InappProduct a second constructor that takes an AndroidBillingProduct and copies the same five fields. The one difference is that Android names the identifier productId. Keeping one game-side type means price lookup stays the same on both platforms. I'd rather not teach the rest of the code about two product types.

The Android provider's init callback then needs to convert the returned list into InappProducts before raising the success event. A test on both iOS and Android should check that the formatted price, the raw price and the currency symbol come from the store table, and that an unknown item returns null.